Loading the field definitions for the work order binary attachment table fails. Each column is registered three times under the same key, so filling the column map throws on the second registration of WORKORDER_TYPE, and none of the columns after it are ever loaded. Sibling schema classes for other work order tables have the same problem. I want the field list to build without error. Each column should appear once under its own name, so the business layer can look up WORKORDER_TYPE, the other ID columns, TYPE, BITS and BITS_LENGTH by name.

Inside the `if (!retInit)` block, the initializer calls `ret.Add` three times in a row for every column. All three calls use the same key string. The map is probably a Dictionary-style collection, and `Add` throws when the key already exists. So the first duplicate, the second WORKORDER_TYPE call, raises an exception. `retInit` is only set after every column is added, so it never becomes true. The next caller gets back into the block and throws again, this time on the very first `Add`, because WORKORDER_TYPE is still in the partly filled map. The field list never finishes, and every call that needs it fails.

The repeated calls also differ from each other. Several use a different type code on the later registrations: WORKORDER_TYPE goes from 104 to 117, and WORKORDER_LOT_ID and WORKORDER_SUB_ID go from 126 to 119. BITS changes its length from 4000 to 0. These statements can't be treated as pure copies, because they don't agree on the definition.

I plan to keep the first registration of each column as `ret.Add` and turn the two that follow into indexer assignments, `ret[key] = ...`. The first call still inserts the key. Each later one replaces the value without throwing. The result is one entry per column, and the last statement decides what it holds. For example, WORKORDER_TYPE ends at 117 and BITS ends at length 0. I considered a few other ways to do this. Deleting two of the three lines would mean picking a winner for every column by hand, which is a separate question. Wrapping the calls in `ContainsKey` checks, or using a try-add style, would keep the first definition instead of the last and would add noise to every line. With the indexer, each statement stays where it is, the outcome is deterministic, and the map can no longer be left half-built. Which type code is actually correct for each column is still worth checking against the table, but this change doesn't decide that.

The same code appears in other schema classes for related work order tables. One keys on SEQUENCE_NO and TYPE, and another on SEQUENCE_NO and RESOURCE_ID. Some of them use `OracleDbType` enum casts where this one uses numeric codes. Those classes get the same treatment, and there are probably more I should search for with the same three-in-a-row pattern. The comment about setting the flag only after all columns are added still holds. The lock and the `retInit` check around the block stay as they are.

Edge cases: some columns keep an identical definition on every line, such as BITS_LENGTH. For those, the reassignment changes nothing. For columns whose definitions differ, the map holds the last one. Callers that read the length or type code of BITS, or of an ID column, will see those last values. That is what the code states in its final statement for each column, and it is the first time any value is reachable at all.

A test should pin several things down. Reading the field definitions must not throw, and reading them a second time must not throw either. The map should hold exactly one entry per distinct column name. Each key should map to a definition whose column name is that key. The effective values should match the last statement for each column, for example WORKORDER_TYPE with type code 117 and BITS with length 0. I would add matching tests for the sibling classes so a regression there shows up as well.